After an anim-speed-line (ASL) background effect finishes fading out, the background handler seems to keep counting it as shown. Later hide requests can then fail to take the background down. The same thing happens when a new background is shown while an ASL fade-out is still waiting. Every ASL show should be balanced by exactly one release, whether its fade-out finishes or is cut short, so background visibility stays correct.

Right now the ASL branch fades the gradient in and starts DisableAnimSpeedLine with the given duration. That coroutine waits, then deactivates the background object and camBackground and resets the GP camera. It never hands back the show it stands for, so the semaphore that tracks active shows probably stays one too high. There is a second path. When another background is shown, StopAllCoroutines kills a pending fade-out so it cannot hide the new background halfway through. That drops the release completely. To fix both, I track a fade-out that is still pending. When the coroutine finishes normally, it clears the flag and calls HideAnyBackground, which probably releases the semaphore and hides through the usual path.

In the show path I can't call HideAnyBackground, because it could hide the background that is just being brought up. So there I release the semaphore directly, before StopAllCoroutines, and only if the flag is set, so the count is never released twice. I set the flag right before the coroutine starts. A test should show an ASL background, then either let it expire or interrupt it with a new show. In both cases the count should return to balance, and one later hide should actually hide.